The finance rate screen (FrmRateFin) builds its date filter from the workstation's culture text and keeps only the first ten characters. That works only where the short date looks like yyyy-MM-dd. Under zh-CN's default yyyy/M/d, a start date of January 1st turns into "2026/1/1 0", and the query silently returns no rows. Users on such machines see empty rate lists for perfectly ordinary ranges. The screen should list the rates for the chosen range whatever short-date format the workstation uses.

In QueryData the base form writes DateTimeFrom.Value and DateTimeTo.Value with plain ToString() and then takes Substring(0, 10) for the `日期 between` clause. With a yyyy-MM-dd short date the first ten characters are exactly the date. With yyyy/M/d and a single-digit month and day, "2026/1/1 0:00:00" is cut into "2026/1/1 0". The comparison against 日期 then matches nothing. The root cause is that the SQL text depends on the culture.

I could adjust the cut, for example by splitting at the space, but that would still yield "2026/1/1", which is probably not the form 日期 is stored in. So I will format both values explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, going through Convert.ToDateTime first because the editor's Value is an object. That is the form the view's 日期 text uses, so the filter no longer depends on the workstation. The company clause that follows is not affected. The existing comment about the ten-character assumption has to be rewritten to describe the new behaviour.

The existing test forces a yyyy-MM-dd zh-CN clone because the screen cut dates from culture text. I will reword its comment so it describes that as the screen's old habit. I will also add a test that clones zh-CN with ShortDatePattern "yyyy/M/d", which is exactly the case that broke. It sets DateTimeFrom to January 1st of the current year, queries, and asserts that the USD row is present. The test restores the thread culture in a finally block so other tests are not affected.